The backing fields in the Prestashop model classes have oddly cased names such as _idlAng, _idmAnufacturer, _idsHop and _idmAil. They do not match the properties they back (IDLang, IDManufacturer, IDShop, IDMail), which makes the mapping classes hard to read and search. Please give these fields consistent names that follow their properties. Column mappings, property names and runtime behaviour must stay exactly as they are.

In this class the composite-key properties IDLang and IDManufacturer are stored in fields named _idlAng and _idmAnufacturer. The casing breaks after the "id" prefix in an unclear way, so the fields read as nonsense. Anyone grepping for _idLang or _idManufacturer misses them. The same pattern appears across the sibling Prestashop models: the manufacturer table, the mail table, the manufacturer-shop table, translations and search words. Those need the same treatment so the naming is uniform.

The important catch is that linq2db's ColumnAttribute names the field through the Storage string. As the search-word model notes, linq2db fills that field directly when loading rows, and the string must match the field name exactly. So I can't rename only the field declaration and the accessor bodies. Storage="_idlAng" must become Storage="_idLang" in the same edit, or reading rows breaks at runtime while the code still compiles. I could drop Storage and let linq2db go through the setters. That would change behaviour, though: loaded rows would raise SendPropertyChanging and SendPropertyChanged. So I keep Storage and rename it in step with the field.

Column names, DbType, IsPrimaryKey, the absence of IsIdentity here, and the strings passed to SendPropertyChanged all stay untouched. After the rename I'll grep the project for any leftover old field names, including inside Storage strings and any reflection use. A round-trip test should insert and read back a row for this composite-key table and check that IDLang and IDManufacturer come back populated. That pins down that every Storage string still resolves to a real field.